Three filtering and pushdown behaviours are wrong. First, when selecting paths in a formatted document, a target like "/json/ab" wrongly counts as lying under "/json/a". The walker then descends into and collects the wrong nodes. Second, when a filtered column has a default value and the input carries no value, the default is always sent, even if a filter is already registered for that column. Third, a NOT condition is ignored and its inner criteria are sent un-negated. That makes the remote filter return the opposite rows. All three should give correct results.

The path check in the target loop and in CollectPathsFor uses a bare StartsWith against the current path. So "/json/ab" passes for a current path of "/json/a". The walk marks the node as relevant and, in CollectPathsFor, enumerates its children under the wrong branch. A target really belongs to a path only when it equals it or continues right after it with a child separator. The children here are written as "/" segments, and array elements can follow with "[". I will accept exact equality, a "/" continuation or a "[" continuation, in both places, so the two checks stay consistent. I am not bringing in a path-parsing helper. The paths are already plain strings built by concatenation, and these three cases cover how children are named here. One thing still needs a look: CollectPathsFor builds child paths as b + "/[{0}]", which the "/" branch covers. I should confirm whether targets in the form "a[0]" without the slash actually occur.

In ValueFormatter, the default-value branch treats the two cases differently. When GetAttr returns null, AddParam is called without the trailing true flag. When the input equals the default, it passes true, which according to the existing comment means "only if no filter is registered for the column yet". A missing input should not override an existing filter any more than an input equal to the default does. So both calls should pass true, and the comment should say that. I should check that the four-argument AddParam overload really has those "only if absent" semantics. The comment claims it, but I have not verified it.

For SqlConditionNot, ProcessCriteria currently recurses into the inner condition and discards the result. That pushes non-negated criteria to the remote side, which is plainly wrong. Translating the negation properly would mean inverting every operator and applying De Morgan to And/Or, which this handler does not support. The honest answer is to return false so that the caller does not push the criteria tree down. One question is still open: parameters collected before a later false in an And chain are already added. That matches the existing comment about the And case, but the caller's handling of false deserves a check.

Tests should pin down several cases. Target "/json/ab" must not match "/json/a", while "/json/a", "/json/a/b" and "/json/a[0]" do. A registered filter must survive both a null input and an input equal to the default. A NOT condition must make ProcessCriteria return false.